The UI-singleton base, AbstractGlobalInstance, offers more than one way to fetch the live instance of a UI controller. Across the lobby, inventory, item-detail popup, plasma, partner, arena, mail and shop code, callers pick between GetInstance and GetExistInstance with no clear rule. Readers cannot tell which call is meant or what it returns when the controller is absent. I want every caller to use one clearly named accessor for the global instance, with the same behaviour as today where the UI exists. Screens that null-check today should still skip their work when the UI is missing.

Today ItemDetailPopupUIControl reaches the inventory and lobby controllers through AbstractGlobalInstance<T>.GetInstance(). TouchClose null-checks the inventory UI and then looks at activeInHierarchy. TouchSmelt, TouchGacha, TouchUpgrade and TouchPromotion each null-check LobbyUIControl before calling EnterPlasmaEnhanceUI with different flags. The unequip path, TouchPutOnButton, TouchSellButton and the early return for an empty equipItem call into InventoryUIControl directly, with no null check, for TouchEquipmentDetailCloseButton, ItemPopupRefresh and the equipmentItemSlot lookup of the armor slot. Elsewhere, MailBoxUIControl uses GetExistInstance for the same kind of lookup. So the codebase has two accessors with similar names, and it is unclear which one a given caller actually intends.

The need is naming and consistency rather than a broken screen. The base class exposes a generic "instance" name next to an "exist instance" name. The difference between them probably has to do with whether an object is created or located. Nothing at the call sites makes that difference visible. I want one accessor whose name says it returns the registered global instance of that controller type, and I want every caller moved to it.

The code suggests two other routes. One is to keep GetInstance and delete GetExistInstance. The other is to let subclasses such as PlasmaSmeltUIControl, InventoryUIControl or MailBoxUIControl keep their own static shortcuts. I prefer a single explicitly named method, GetGlobalInstance, on AbstractGlobalInstance. Keeping GetInstance would preserve the ambiguous name, and per-class shortcuts would spread the problem further. Renaming also makes the compiler find every remaining caller, which a behavioural tweak to an existing method would not. I still need to check how the base class resolves the instance today. GetGlobalInstance must return the same object GetInstance returns when the controller is alive. For the MailBoxUIControl site, it should return null rather than build anything when the lobby is gone, because that caller null-checks.

Null cases are the main edge. Many callers keep their existing guards: the popup's TouchClose and plasma-enhance touches, PartnerGachaUIControl, ArenaBattleReadyUIControl, StageFailGuidePopupUI, CommonGUIControl's patch-note and PlasmaFusion handling, and PartnerExploreCommand outside the lobby scene. For those, the new accessor must yield null when nothing is registered, so their skip paths still work. The direct dereferences in the item-detail popup assume the inventory exists while its popup is open, which is probably true. I am not changing that assumption here, only the accessor used to reach it.

Beyond this popup, every other file that reaches a global UI controller has to move to the new name. That includes the PlasmaSmeltUIControl fusion and lobby lookups, the PlasmaFusion close call, WeaponProductionUIControl, EarthMap, StageReadyUIControl, HomeUIControl's chat button, and InventoryUIControl's own cached lobbyUIControl. Other call sites beyond these probably exist and need a search. Once callers are moved, the old accessors can be dropped or marked obsolete so new code cannot pick the wrong one.

A test should pin down three things. With a controller registered, GetGlobalInstance returns that exact object for each type involved: LobbyUIControl, InventoryUIControl, PlasmaFusion, PlasmaFusionUIControl and PartnerUIControl. With none registered, it returns null and does not create one. The popup's smelt, gacha, upgrade and promotion touches reach EnterPlasmaEnhanceUI with the same arguments as before, and TouchClose still behaves as before when the inventory is hidden.